When a player leaves a level through the quit button on the fight pause page, the analytics level message is tagged with the level type where the level's big level id is wanted. That mislabels quit events in reports, so exits can't be traced to the right level group.

Right now the quit handler on FightPausePage hides the page, resumes and then ends the fight as a PVERESULT_DRAW, and calls AnalyticsManager.ShowLevelMessageWithTag. The arguments it passes are GameContext's LevelType, then LevelId, then the TPPT_QUIT_BERY_BUTTON reason string. The first slot is supposed to name the big level that contains the level. Passing the type puts a category into that slot, so every quit of a given kind of level probably lands in one bucket. GameContext already exposes GetBigLevelId(), so I pass that and leave LevelId and the reason tag as they are.

Other changes in this batch move callers onto the current GameContext and MainPlayerInfo accessors, such as Instance() as a method, GetLevel and FightPower. This call belongs with them. Other ShowLevelMessageWithTag call sites may pass LevelType the same way and still need checking. A test should assert that quitting reports GetBigLevelId() together with the unchanged LevelId and reason.